The brand multi-choice dialog (in the Meldevo GoogleAndroid UI) breaks when the device is rotated or otherwise recreated. The checked brands and the OK callback are lost, or the dialog vanishes. It should survive configuration changes, keeping the user's selection and keeping OK working.

The fragment is built through a static factory that sets instance fields directly: the brand list, _checkedItems and the _okClick delegate. OnCreateDialog then uses those fields to build an AlertDialog with SetMultiChoiceItems and a positive button. On rotation, Android destroys the fragment and recreates it through the default constructor. The fields come back null and the delegate is gone. A C# delegate can't go into a Bundle anyway, so saving state in arguments doesn't fit well. Retaining the fragment instance keeps the same managed object and its fields across recreation, so I'll set RetainInstance to true in the factory.

Retaining a DialogFragment has a well-known catch. When the view is destroyed during the configuration change, the dialog's dismiss message still fires and dismisses the retained fragment. The usual fix is to override OnDestroyView and clear the dismiss message with SetDismissMessage(null) when Dialog exists and RetainInstance is set, then call the base method. A test should rotate with some items checked and confirm that the checks persist and OK still invokes the callback.